Lofting through cross sections builds its profiles from a coarse flattening of each picked curve or region. That ignores the SOLIDS side count, so sections can end up with mismatched vertex counts. Each section should be sampled consistently at that side count, so lofts come out regular and untwisted.

Right now the loft command accepts regions or closed curves and turns each section into a profile with Geometry.Flatten(s, 4). SolidSides(c) is read into count, but the profiles never use it. The comment below says each section is resampled to the SOLIDS side count to avoid twisting, yet the profile list is built without that count. I want every profile to come from CadSolids.Profile at count. If Profile returns null, I fall back to the vertices of CadMeshes.World(s). That should cover regions, which are probably meshes rather than curves. I then pass the result through CadSolids.Resample so every section has exactly count points before the normal comparison.

The closed-curve filter also moves to CadCurveOps.IsClosed. The callers elsewhere use Geometry.Bounds, SegmentDistance, and Profile(e, 8), so Profile now needs an explicit count. The World(s)! fallback assumes it is non-null for anything that passes the filter, and that still needs checking. A test should loft two differently built sections and confirm that each profile has exactly count vertices.